The G3 PHY test dialogs and scripts use names that our enums don't define. These include the TX test mode's disabled and enabled states and the "user" data pattern type, where the user supplies the byte of the static pattern. Because these names are missing, that code won't compile against the library. Those names need to resolve to the correct values.

Right now TestMode only knows Disabled and Enabled (0x00 and 0x01), plus the aliases Inactive, Default, Active, CORE_STATIC and PHY_TX. The G3 PHY dialogs refer to G3_TX_TEST_MODE_DISABLED and G3_TX_TEST_MODE_ENABLED, and nothing in the enum matches them. The same dialogs also expect a data pattern enum with a USER member equal to 0x01, and this file has no such type. I'm adding the two test-mode names as aliases of the existing values rather than giving them their own numbers, because the wire value must stay 0x00 or 0x01. The new enum gets only USER, since that's the one number I can vouch for.

Because the aliases share values with existing members, Enum.ToString on a TestMode may print a different name afterward, so any code that displays these names probably needs a look. A test should pin G3_TX_TEST_MODE_DISABLED to 0x00, G3_TX_TEST_MODE_ENABLED to 0x01, and DataPatternType.USER to 0x01. The other enums that are gaining dialog aliases in the same effort should get the same kind of checks.